In the GameCenter class, two switch statements that choose a leaderboard ID by level end in a closing brace followed by a stray semicolon. The empty statement does nothing but adds noise and can draw compiler or analyzer warnings. Clean it up without changing which leaderboard is reported to or shown.

The GameCenter class has two places that map a level number to a leaderboard string such as "LEADERBOARD_ID_LEVEL_8" through a switch statement. One is before Social.ReportScore, and the other is before the call to ShowLeaderboardUI on the PlayGamesPlatform. Both switch blocks end with "};". A C# switch statement does not need a terminating semicolon, so the extra semicolon parses as an empty statement. It has no effect on behaviour, but some compilers and analyzers flag a possibly mistaken empty statement, and it makes the switch look like an initializer.

The fix is only to drop the trailing semicolon in both places. The cases, the default branch and the later uses of board all stay the same. Moving the mapping into a shared helper would remove the duplication between the two methods, but that is a bigger change than this cleanup needs, so I'm keeping it out. No test is needed beyond confirming that the project still compiles and that score reporting and the leaderboard UI work as before.